The cell-rendering code that handles conditional-format data bars, icon sets and text overflow into neighbouring columns is hard to read and maintain. Its fields and helpers have names that say nothing about their purpose. The right-to-left flag, the drawing canvas, the zoom factor, the workbook, the font cache and the empty-cell and spanned-cell checks all have unclear names, and the comments repeat those names. I want these renamed to descriptive names, with the comments to match, so reviewers can follow the overflow and mirroring logic. Rendering output must stay exactly the same.

The renderer currently works through members whose names say nothing about what they hold. `LuisGeneral` decides whether x positions are mirrored in `AlternateText` and which alignment stops spill in each direction, so it is the sheet's right-to-left flag. `AlphaLower` is the target of `MeasureString`, `SetClipReplace` and `ClientStrings`, so it is the canvas. `InvalidFlags` scales every measurement and is passed to `OpenIfClosed`, so it is the zoom factor. `oe6a11b4dbd90420181f948276275aab9` supplies `CellMarginFactor`, so it is the workbook, and `ReadInsights` is a font cache. The overflow loop relies on `EveryNSessions` and `FindUsesLimit` as gates on overflow to the right and to the left, on `SortArray` as the "neighbour is empty" test, and on `WithParentKey` as the "neighbour is part of a span" test. The comments repeat these names, so they explain nothing either.

I am renaming them to `rightToLeft`, `canvas`, `zoomFactor`, `xls`, `fontCache`, `CanOverflowRight`, `CanOverflowLeft`, `IsEmptyCell` and `IsSpanned`. I am also rewording the comments that mention `LuisGeneral`, `SortArray` and `WithParentKey`. Each new name comes from how the member is used at its call sites, not from a guess. I considered adding wrapper properties with readable names and keeping the old members, but that leaves two names for the same state and doesn't shrink what a reader has to learn. A straight rename is the smallest change that fixes readability. Some names are not obvious from usage, such as `ClientStrings`, `FlushTests`, `ShowViewModel`, `CreateRuns`, `GetEnumNameMap`, `VariableSlot.EndPoints` and `VariableSlot.FastSerializer`. I am leaving those alone for now rather than give them meanings I can't back up.

Behaviour must not move. The two overflow passes keep their conditions. The first pass compares against the stop alignment and the second against the swapped one. Both keep the column-range guards `num < GroupSelection.Length + Nesting`, `num >= Nesting` and `num <= FlxConsts.Max_Columns + 1`. In the first pass, `cellRect.X` shifts left only when right-to-left is set. In the second pass it shifts only when it isn't. `spannedCells` is indexed with `num - 1` in the first pass and `num` in the second. The icon sizing keeps the 1.5 margin factor and the square `iconHeight` box. I am checking each of these against its surroundings so that no identifier points at the wrong member after the rename.

The same fields are used across the renderer's other partial pieces, so the renames have to land there at the same time or the build breaks. That covers the merged-cell setup, column widths, page drawing and image export. Some members outside this file get readable names in the same pass, including `DeleteStream`, `SubstituteUser`, `DynamicKeyword`, `BlobData`, `QuotedRegEx`, `PartitionAt` and `NoRecurVar`. `NoRecurVar` appears to be used alongside the workbook field, so where both end up as `xls` I need to confirm that they really referred to the same object.

One hazard needs a look. Some methods take a parameter called `canvas` or `xls`. In those methods an assignment from the parameter to the newly named field would bind both sides to the parameter and silently do nothing. Those sites need `this.` qualification or a different parameter name. A compile will only warn about this, not fail.

Since the change is meant to have no effect on output, the test should be a regression comparison. It should render a sheet with left-aligned and right-aligned text overflowing into empty and merged neighbours, in both left-to-right and right-to-left layouts. It should also include a data bar and an icon set at a non-unit zoom. The output should be identical to what the current code produces. Spill should stop at a spanned column and at the loaded-range edge, and the cleared `spannedCells` entries should be the same as before.